The ModbusAscii device-config test files, and several other test and source files, carry `using` directives for namespaces they never reference. Examples are CyvofenCoreLib, Commands, MVInterfaces, PortInterfaces, Verification, Modbus DataMap and the ModbusTCP views. These add compiler noise and false dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This test file in the ModbusAscii namespace imports CyvofenCoreLib, Cyvofen.FMSCStudio.Commands, Cyvofen.FMSCStudio.MVInterfaces, Cyvofen.Core.Interfaces.PortInterfaces, Cyvofen.FMSC.Verification, Cyvofen.IndustrialProtocols.Modbus.DataMap and Cyvofen.FMSCStudio.DeviceConfigViews.ModbusTCP. As far as I can tell, nothing in the body uses types from them. The ModbusTCP import in particular makes a Modbus ASCII test look tied to the TCP views. I'm dropping those. I'm keeping FakeItEasy, NUnit, the Fmsc projects and devices namespaces, Core and Core.Interfaces, the DataItemEvents alias, System.Windows.Controls, the resource aliases and DeviceConfigViews. The blank lines left where the removed groups sat can stay.

The risk is an extension method or an ambiguous type name that only resolves because of one of these namespaces. A removal could then silently change which overload binds, or break the build. I'd rather lean on the compiler and the IDE's unused-using analysis than judge by eye. The same cleanup goes across the sibling ModbusAscii, PrjFolder and DeviceErrorViews files. No new test is needed. The existing tests should compile and pass unchanged, which is what confirms the cleanup kept behaviour intact.